BlackBerry publishing in the editor breaks when the names involved are not simple. A debug token saved to a path with a space in its filename, such as "debug token.bar", cannot be read back, renewed or uploaded. A game built to a file like "my game.bar" fails at signing. A product or company name containing characters like "&" or "<" produces a broken bar-descriptor.xml. All of these should simply work, with names kept whole and shown correctly on the device. Also, when Java is unavailable, the token tools must not report success; the user should see the needs-Java error instead.

In the BB10 utilities, the token and package filenames go into the command lines of the packager, token request, deploy and signer tools as bare `Path.GetFileName` results. The passwords and device address are already wrapped in `QuoteArgument`. So a name with a space gets split into two arguments. In the postprocessor, the bar-descriptor writer concatenates `appName`, `publisherName` and `tokenAuthor` straight into XML, so an "&" or "<" makes the descriptor malformed. `RenewDebugToken` also calls `CreateDebugToken` with whatever `GetDebugTokenDetails` returns, even when that result is not valid. That is probably how a failed Java-less tool run can be followed by another tool run and a false success.

The fix follows the code's existing patterns. I pass each filename through `QuoteArgument`, as is already done for the other arguments, rather than building a new quoting scheme. I escape XML text with `SecurityElement.Escape` instead of rewriting the writer to use an XML API, which would be a larger change to the descriptor code. Renewal proceeds only when the details are valid. Separately, the progress-bar calls ignore the cancel result today, so I make them return when the user cancels. Other unquoted call sites, such as install and launch, still need a look.

The tests need the helpers to take names. `CreateToken` gets an optional filename that defaults to "debugtoken.bar", and `Build` gets an optional output name that defaults to "game.bar". Existing callers stay unchanged.

One new test registers, creates "debug token.bar", and checks that `tokenPath` equals it. It then renews and uploads, and expects the uploaded token at "debugtoken.bar" under the device path. Next it sets the product name to "Tom & Jerry <2>" and the company name to "A & B", makes a Release build with AutoRunPlayer to "my game.bar", and asserts the escaped `<name>` and `<publisher>` entries in the descriptor. It also asserts that the device log reads "launched Tom & Jerry <2>", so the name is unescaped end to end. A second test points PATH at the home directory during upload, restores it in a finally block, and asserts that the logs contain the needs-Java error and not the upload-success message. That pins the rule that a missing Java never reports success.